Several small faults in the library layer surface as crashes or wrong game state. An unarmed hero cannot get a hit chance and throws instead. Item stacks that are emptied or taken out keep ticking. A restarted wave looper does not run its first wave at once. Some attribute and tag ids collide. A float attribute in a save breaks reading of everything after it. Teams can drop units they never held, and a player without a team crashes an ally check. A chunk member with no chunk data breaks the chunk manager. Each should behave sensibly and be covered by a test.

This is a batch of narrow fixes across the core and com layers. I want one regression test per fault in the library-level test class, calling the library the way the game does. Most of the work is in other files. This test file has to pin each fault down on its own terms so a later refactor cannot bring it back quietly.

For hit chance, the mechanics code reads skill.Weapon.getModifiedAttribute for RANGE and SPREAD without a null check, so a skill whose Weapon is null throws. I am making unarmed mean range 0 and spread 100, so only the hero's own accuracy counts, rather than inventing a fists weapon object. The documented formula with spread 50 gives 20 + (20 + 30) * 50 / 100 = 45. With OFFHAND_ACCURACY 20, DEXTERITY 6, spread 100 and zero distance it should give 70. The test builds a GazAttackSkill around a hand weapon, then nulls Weapon, so the null path is the one exercised. It needs WorldNavigator.instance set on an inactive GameObject and cleared in a finally.

For items, a stack reduced to zero by pushing a negative amount, or taken out by removeByType, is probably left in the tick list. The test uses a ticking subclass that counts calls. After both stacks leave, items must be empty and neither tick counter may move. For the wave looper, restarting through start() probably leaves the tick counter where it stopped. With attributes 305, 307 and 308 set, whose exact meanings I should confirm, five ticks give two runs. After start(), the very next tick must run a third time.

The id collisions are plain constant clashes. TELEPORT_DIRECTION and SPLASH_RADIUS share 1104, so SPLASH_RADIUS moves to 1105. The gender tags move from 400 and 401 to 402 and 403, probably because MELEE or a neighbour sits at 400; I still need to check what MELEE's value is. The test sets both attributes and the male tag, then checks that splash radius reads 3 and that MELEE is not reported. For deserialization, I hand-build a big-endian pack: a count of 2, attribute 7 as a 4-byte float 1.5, POWER as 42, then one tag, FIRE. A subclass of RPGAttribute reports type 10 for id 7 and is installed as Attribute.instance, then reset in a finally. The test must check the float and also the POWER value and the tag after it. Reading the wrong width probably misaligns the rest of the stream, and that is the actual harm.

For teams, isAlly reads _team.alliedPlayers with no null check when the teams differ. A player with no team should simply not be an ally. I also want enemy-unit views to stop listing a removed enemy team's units, including units that team gained after it was added. A unit manager asked to remove a unit it never held should leave its list alone. getAlliedNonPlayerUnits should still return only the allied units. For chunks, a member whose getChunkData returns null should be skipped, and a normal member pushed afterwards must still land in chunk 0:0.

The perk manager's deletePerk also changes so that sub perks still in the same manager are deleted recursively. The parent then skips the per-class index and trigger removal. That change has no test here. It is worth adding one later that asserts sub perks leave _allPerks and their triggers are removed. The test file needs imports for BinaryPrimitives, the mechanics namespace, and the perk and looper namespaces.